When AppViewModel is set up, most of its collections start empty, but the 591 portal item list does not. Code that reads it before anything is loaded can hit a null value. The 591 items should start out as an empty collection, like their sibling collections.

The initialization block in AppViewModel assigns an empty collection to a long run of properties: Properties, Accounts, PortalRakuyaItems, PropertyRows, Portal591FieldRows and others. Portal591Items is not in that run. So until something populates it, it probably holds null. Any binding or code that enumerates it at startup would then fail, or show different behaviour from the Rakuya equivalents, which already start empty.

The simplest fix is to put Portal591Items = [] next to Portal591FieldRows in the same statement line, using the collection-expression style the block already uses. I could add a guard at each consumer, but that would spread null checks around and not match how the other lists work. I still need to check whether any code treats null as meaning "not loaded yet", since starting it empty would change that. A test should create the view model and assert that Portal591Items is non-null and empty.